The test for changing the couch skin by long press (Job 12) only checks that another skin shows at once and that confirming keeps it. It never checks that the chosen skin survives a restart of the game, so a save that silently fails would go unnoticed. The test should also prove persistence, and it should act on the panel the way a player does.

Right now the test opens the skin panel and picks a SkinChoiceItem that is active and differs from the current index. It then calls `other.OnClick()` and `SkinCustomizePanel.Current.OnClickConfirm()` directly. After that it asserts on `couch.CurrentSkinIndex` and `user.GetSkinStatus("EntranceCouch").CurrSkin`. Calling the handlers directly skips the real input path, so a button that is not wired up, or one that is blocked, would still pass. I switch both steps to `GameHost.Click`. The choice is clicked through its gameObject and the confirm button through the "SkinCustomizePanel/Confirm" path. I drop the explicit `EngineLoop.Run(2)` after the choice, on the guess that the click helper advances frames itself. That still needs a check, because the assertion right after it expects the skin to show at once.

For persistence I quit the loop and relaunch the host. Then I read the skin index from a fresh `MapManager.Current.GetMapEnviromentObject("EntranceCouch")` and do not reuse the old `couch` reference, which would point at the pre-restart object. The existing `EngineLoop.Exceptions` check stays before the quit. That way the restart does not hide errors from the session itself.